When the screenshot button is used inside the feedback dialog, and that dialog is shown modally, the dialog closes instead of coming back once the picture is taken. The user loses the form they were filling in. The dialog should only get out of the way for the capture, then return to the same place and stay open with the new screenshot attachment listed.

Right now the screenshot handler in ImageAttachmentsControl calls dialog?.Hide() on the hosting dialog. It waits 400 ms, captures CaptureWindow (or the dialog's Owner), and in finally calls dialog.Show() and Activate() if the dialog is not disposed. For a form opened with ShowDialog, hiding it ends the modal loop. So the dialog does not reappear, and its caller sees it as closed. I keep the dialog visible instead and move it off the screen. I remember its Location, set it to (-32000, -32000), and in finally put the saved location back before Activate. The IsDisposed guard stays, because the dialog can still be closed during the delay. The class summary comment should now say the dialog is pushed off the screen rather than hidden.

Moving the dialog off screen has a side effect. If the captured window itself is partly off screen, ImageTools.Capture would ask CopyFromScreen for bounds beyond the screen, and X11 probably refuses that. So Capture should intersect the form's bounds with SystemInformation.VirtualScreen. One test opens the submit form with ShowDialog and clicks btnScreenshot from Shown. It waits for an attachment and then asserts the form is still Visible, is back at its original Location, and holds one attachment whose name starts with "bildschirmfoto-". Another test checks that capturing a partly off-screen form yields the visible size.